Several shop and main-menu tests set up owned and equipped skins, hats and pets by writing straight into saved storage through the `Creeps1FileIO` setters before booting. That skips the shop, so nothing checks that a player can actually buy these items and have them equipped. It also ties the tests to low-level save calls for cosmetics. I want each test to get its cosmetics the way a player does: earn cookies, open the shop, buy the item. The tests should keep checking the same outcomes: equip state saved across a restart, the equipped skin built in play, and un-purchase clearing what was bought.

Right now `EquipAndUnequipAreSavedAndReadBackOnANewStart` boots and then calls `SetHatOwned`, `SetPetOwned`, `SetSkinOwned` and `SetSkinSelected` before opening the shop. Its taps then only toggle equip buttons on items that already show as owned. `TheEquippedSkinIsBuiltInPlay` does the same with `SetSkinOwned`, `SetSkinSelected`, `SetPetOwned` and `SetSelectedPet`, then reboots into a level. The settings test in the main-menu tests marks GoldBlaster as owned through `SetSkinOwned` only so it can check that "UnPurchaseEverything" clears it. None of these tests ever goes through a shop purchase of a cosmetic.

I want the setup to go through the purchase flow. `OpenShop` gets a cookie pack so there are cookies to spend, and every item is bought with its `ForSaleGroup/BuyButton`. I could keep the save-level setters and add separate purchase tests. But then these tests would keep depending on calls that have nothing to do with what a player does, and the buy path would stay unchecked where it matters most. Buying also equips, and these tests lean on that. In the first test, the GoldBlaster's Equip tap after the purchase now unequips it, and the label reads "Equip". The wizard hat and the pink-red dog become equipped just by being bought, so "Unequip" on the pet still holds. In the second test, buying SeaBlaster and Dog_GreyOrange is enough to get them built in play, with no separate select step.

The main risk is running out of cookies. The first test buys three items, so it needs a second pack through `BuyPaid(PurchaseSKU.CookiePack3)` on top of `CookiePack4`. I still need to check the prices against those pack sizes. The pet has to be bought after switching to `Tab_Pets`, or its buy button won't be reachable. For the main-menu test, I'll switch the un-purchase check to a paid permanent upgrade. That means buying `PurchaseSKU.CookieGrabber`, asserting `GetUpgradeOwned(PermUpgradeType.CookieGrabber)` is still true after the score erase, and false after "UnPurchaseEverything".

The tests should pin down a few things. A purchase alone equips the item. Equip state made through real buys survives `Boot()`. Skins and pets bought in the shop show up in a level. Un-purchasing still clears paid ownership.